The invaders game file is harder to read than it should be. A field holding the splash image is misspelled, and a comment says "columss". The invader loops use the vague counters `ytr` and `xtr`. The loop that clears enemy bullets calls each bullet `invader`, and the loop that loads them calls each one `enemy`. The invader spacing constant is also passed as the vibration length and to the left/right key checks, which ties unrelated things together. I want the names to read correctly, and tuning the invader spacing should no longer change vibration or ship input. Gameplay should stay exactly the same.

Right now the class keeps the splash sprite in `_spashImage`. It is loaded in LoadContent, placed at (120, 160), and added to the display during the StartUp state. The constant comment reads "columss". ResetEnemies and LoadInvaders both use nested loops over `ytr` and `xtr` to index the flat `_invaders` list and to compute positions. ResetEnemies starts by walking `_enemyBullets` with a loop variable named `invader`, and LoadEnemyBullets builds each bullet in a local named `enemy`. None of this is wrong at runtime, but it misleads the reader. The comment inside ResetEnemies already explains the layout in terms of rows and columns, such as "row 1, column 3 is index 1 * 8 + 3 = 11", while the code says `ytr` and `xtr`. I plan to rename the counters to `row` and `column`, the bullet locals to `enemyBullet`, and the field to `_splashImage`.

The more substantive problem is INT_INVADER_SPACING. It is the vertical gap between invader rows, 20 pixels. It is also passed to Engine.Vibrate when the player fires and when an invader is hit. It is passed as well as the third argument to Engine.InputManager.IsPressed for Keys.Left and Keys.Right, which is probably a repeat or delay interval, though I still need to confirm what that parameter means. Those uses have nothing to do with layout. If someone widens the rows, the vibration length and the key handling change silently with it. The reuse looks like the constant happened to hold the right number.

I am choosing to write the literal 20 at those four call sites rather than invent new constants for vibration and key repeat. The value equals what INT_INVADER_SPACING holds now, so behaviour is identical, and the change stays a pure readability and decoupling pass without adding names whose meaning I have not pinned down. Naming them properly is a reasonable follow-up once the IsPressed parameter's units are confirmed. The layout uses of INT_INVADER_SPACING in ResetEnemies and LoadInvaders stay as they are, since that is the constant's real job.

Edge cases are mostly about not changing anything by accident. The index expression must stay row * INT_INVADER_COLUMNS + column, with row over INT_INVADER_ROWS and column over INT_INVADER_COLUMNS, so the mapping matches what LoadInvaders fills. The position formula must keep column on the x axis and row on the y axis. Swapping them during the rename would transpose the formation. LoadEnemyBullets loops over INT_INVADER_ROWS to make one bullet per row, so `row` fits as a name there, and the count of three stays.

Beyond these spots, every other reference to `_spashImage` in the class has to be renamed too, or the build breaks. The field is private, so the reach is probably limited to this class, but I will search the project to be sure. I will also check the project for any other call that passes INT_INVADER_SPACING to something unrelated to layout.

For tests, nothing observable should move. A test should pin the invader positions after reset: with a 16-wide sprite, column 2 sits at x = 55 and row 2 at y = 140, and each grid cell maps to index row * 8 + column. It should also check that enemy bullets are hidden and sent to the origin on reset. If the engine can be faked, a test could assert that firing and invader hits vibrate for 20 and that ship movement passes 20 to IsPressed, independent of the spacing constant.